The delivery-platform order screen, like the rest of the POS application, still declares and imports the old ELTATIX namespace. The codebase is moving its root namespace to POSV, so this screen should live under POSV.WaiMai and reference its sibling areas under POSV. That keeps it consistent and compiling alongside the other renamed files.

Right now this form declares itself in ELTATIX.WaiMai and imports Card, Component, Entity, Helper, MessageEvent, MsgCenter, OtherWaiMai, Payment, Printer, ServiceCenter, ShoppingCart and Utils from the ELTATIX root. Other files are moving to POSV. Examples are the OtherWaiMai api class, the WeightTemplate form (which imports POSV.WaiMai), the history bar in POSV.Component and the OtherWaiMaiSummaryForm. Once they move, these ELTATIX usings probably stop resolving. Anything that reaches this screen through POSV.WaiMai won't find it either. So this file has to move in step with them.

The change is mechanical. I swap the root prefix in each using directive and in the namespace declaration, and I leave the class body alone. Third-party imports like DevComponents, NLog and NPoco, plus the System usings, stay as they are. I still need to check the rest of this file for fully qualified ELTATIX.* references, the way WeightTemplate had them. Its designer partial and any .resx or project default-namespace setting also need a look, because they have to agree with POSV.WaiMai. The real test is a full build with no ELTATIX references left, followed by opening the order screen to confirm the form and its resources still load.